Switching the character screens away from the library throws instead of showing the page, because relabelling the "Create character" / "Resume draft" button fails while that button is hidden. Separately, import and export of .rileycharacter files stop compiling now that a DalsaRen.Application namespace is in use. Page switching and file import/export should both work again.

Page switching hides `_app.NewCharacter` on every page except "library", then immediately sets its label through `GetComponentInChildren<Text>()`. With no argument, Unity's lookup skips inactive objects, and that includes the button itself once it is hidden. So it returns null and the `.text` assignment throws on every non-library page. The other panel that relabels the same button has the same call. Its visibility condition is broader: library, builder, or a pending draft. It still hides the button on some pages, so I'll change it the same way. Passing `true` for includeInactive is the smallest fix. I could move the relabel before the SetActive call, but the button is still hidden there if an earlier switch left it inactive, so the lookup would still fail. Calling with `true` keeps the label correct whether or not the button is showing.

The second problem comes from names. `CharacterApp` and `QuickSheet` now pull in `DalsaRen.Application`. Inside `namespace DalsaRen.UI.Characters`, a bare `Application` probably resolves to that namespace before it reaches `UnityEngine.Application`, so `Application.persistentDataPath` in `ImportFile` and `ExportDocument` no longer compiles. I'll spell out `UnityEngine.Application`, as the new files already do. Other bare `Application` uses in this namespace still need a look. A test should open the builder and sheet pages and check that no exception is raised and the button label matches `Builder.HasDraft`.